The hook declarations for the NPC event-args types under On.HookEvents.Terraria fail to build. IsDamageDodgeableEventArgs, SetEventFlagClearedEventArgs and OnGameEventClearedForTheFirstTimeEventArgs, and their nested OriginalMethodDelegate classes, are plain static classes, yet the same types and several of the same orig_/hook_ delegates are also declared elsewhere in the project. I want these declarations to combine into one type each, with every delegate declared exactly once. Mods must keep seeing the same public names and signatures, and the ctor, Invoke, BeginInvoke and EndInvoke events must still attach and detach detours.

Right now each event-args hook class in this file is declared as public static class, and so is its nested OriginalMethodDelegate. Each one declares its full set of orig_ and hook_ delegates next to the event accessors: orig_ctor and hook_ctor for the args type, plus orig_ and hook_ forms of ctor, Invoke, BeginInvoke and EndInvoke for the delegate type. The same nesting (SetDefaultsEventArgs, SetDefaults_ForNetIdEventArgs, ApplyStatsFromSourceEventArgs and others) is spread across several files. A non-partial class can only be declared once, and a delegate name can only be declared once per type, so the overlapping copies clash.

I could delete one copy of each class wholesale, which is what happens to ApplyHarpyCharmEventArgs in the Projectile file. That doesn't fit here. This file holds the event accessors and their doc comments, and the matching delegate declarations apparently live in another part. So I'm marking both levels partial and dropping only the delegates the other part already provides. Every declaration of a partial type has to carry the partial modifier, so the other declarations of these classes need the same treatment. The static modifier also has to match everywhere, which is worth checking in files I'm not editing.

What stays here is uneven, and that's deliberate. IsDamageDodgeableEventArgs keeps orig_ctor and its OriginalMethodDelegate keeps orig_ctor and orig_Invoke. SetEventFlagClearedEventArgs keeps orig_ctor, while its nested class keeps only orig_Invoke. OnGameEventClearedForTheFirstTimeEventArgs' nested class keeps orig_Invoke and hook_Invoke. Everything else has to come from the other part. Before removing anything, I need to confirm that each delegate I drop really is declared there with an identical signature. Otherwise the events referring to hook_ctor or hook_Invoke stop compiling, or bind to something else.

The subtle edge case is name lookup. Inside OriginalMethodDelegate, hook_ctor's orig parameter is meant to be the nested orig_ctor that takes (self, object, nint), not the outer parameterless-args orig_ctor of the same name. I'm removing the nested orig_ctor from two of the OriginalMethodDelegate classes here. If the other partial part didn't declare it, the nested hook_ctor would silently resolve orig_ctor to the enclosing class's delegate, with the wrong self type. That could compile but break at detour time. So I have to check that the nested orig_ctor exists in the other part for SetEventFlagCleared and OnGameEventClearedForTheFirstTime.

There are also doc comments on the delegates I'm removing. The remark that eventFlag is passed by ref, so the caller sees the final value, is useful to mod authors, and so is the note that hook_Invoke's return value becomes the dodge result. If the surviving declarations lack them, I'd like to carry them over rather than lose them. The [EditorBrowsable(Never)] attribute should stay on whichever declaration survives.

A test should first pin down that the project builds. Beyond that, it should use reflection over each of these nested types to check the exact set of orig_/hook_ delegates. Each name should appear once, and each Invoke signature should match the wrapped delegate, including ref bool for SetEventFlagCleared. Each OriginalMethodDelegate.hook_ctor's first parameter should be OriginalMethodDelegate.orig_ctor and not the outer one. A smoke test should also subscribe and unsubscribe a handler on each ctor and Invoke event to confirm the detours still attach and detach.